When a ScriptableObject is loaded through the local resources path and filled from its JSON, any serialized array or list field that the JSON leaves out stays null. The same happens inside serializable structs the asset holds. Unity's own serializer never leaves such fields null, so game code written against normal assets runs into null references here. Loaded assets should instead have empty, non-null collections, at the top level and inside nested serializable structs, just as Unity gives them.

Right now the loader creates the asset, loads a TextAsset at the path, and if it exists, runs FollowReferences over the parsed JsonDocument root, then returns the asset. Nothing afterward touches the fields the JSON didn't mention. So a public or [SerializeField] array or List<T> that the JSON skips keeps its CLR default of null. Unity's serializer would have made it an empty collection. I'll add a pass after the JSON step, run whether or not the JSON was found, because a missing file also leaves every collection null. It walks the declared fields of each type up the inheritance chain and stops at ScriptableObject, object or ValueType. Static and readonly fields are skipped, and so are private fields without SerializeField, which mirrors Unity's rules. A null array gets Array.CreateInstance of the element type with length 0. A null List<> gets Activator.CreateInstance.

Nested structs matter too, since a [Serializable] struct holding a list hits the same problem. I only recurse into non-primitive, non-enum value types that are marked serializable and don't come from Unity's own assembly, so Vector3 and similar are left alone. Because a struct is boxed by GetValue, I have to SetValue the box back after filling it. The depth cap of 5 is loose, but it keeps runaway recursion in check. I'm not recursing into class-typed fields or into elements of existing collections. That's a narrower scope, and it could be widened later. A test should load an asset whose JSON omits an array, a list, and a struct containing a list, then assert all three are empty and not null.